When exporting Rx data to PDF, one record that has neither a monograph image nor a scanned file stops the whole export, and the records after it are skipped. An export started within the same second can also overwrite an earlier PDF. Every usable record should be exported, and existing files should be kept.

Inside the per-record loop, the check on MonographImage and filepath both being empty calls return. That leaves the whole method, not just the current record. So the records after it never get processed, and the code that finishes the progress bar and saves the PDF never runs for that export. Skipping only that record is what's intended, so continue is the right fix. I'm assuming this check sits directly in the record loop and not in a nested inner loop; I need to confirm that before changing it.

The output name is "RX#_DATA_" plus a timestamp down to the second. Two exports in the same second write to the same path, and the second one replaces the first. I'll keep the base name and, while Path + "\\" + Filename + ".pdf" already exists, add _1, _2 and so on. That way nothing is overwritten, and I don't have to change the timestamp format. A test should check that an empty record in the middle still lets later records export, and that a second export in the same second produces a file with a suffix.